The test helper that drives WinForms dialogs gets stuck when a queued answer itself opens a modal dialog. For example, an answer that clicks OK on a form, where the click handler pops a confirmation message box. The answer runs synchronously inside the driver's timer tick. The nested dialog's message loop then blocks that tick, and the next queued answer (say, the "Yes" for the message box) is never applied. Tests that chain dialogs should work: each queued answer, in order, should reach the dialog that the previous answer opened, without hanging.

Right now FormDriver keeps a queue of Func(Of Form, Boolean). Each entry both checks whether the form matches and, if it does, performs the answer right there: it calls the user's action, or presses the message box button. Tick walks Application.OpenForms, peeks at the head of the queue, calls it, and dequeues the entry when it returns True. The action therefore runs inside the Timer's Tick handler. If the action triggers ShowDialog or MessageBox.Show, the nested modal loop sits inside Tick. Timer ticks are probably not re-entered while a handler is still running, so nothing answers the new dialog, and the test hangs or waits.

To fix this I need to split "does this answer apply to this form" from "do the answer". The queue will hold pairs of a predicate and an Action(Of Form). In Tick, when the predicate matches, I dequeue first and then post the action with f.BeginInvoke. That way it runs later from the form's own message loop, not inside Tick. Tick returns at once, the timer keeps firing, and if the action opens another dialog, a later tick can match it against the next queued answer. Dequeuing before the action runs also matters: a re-entrant tick must not pick up the same answer twice.

I'm using KeyValuePair rather than a new small type so the change stays local. The other option is to keep the single Func and wrap only the invocation, but that mixes matching and acting, and I can't defer just the acting part. Answer becomes a TypeOf check plus a cast action. AnswerMessage uses AddressOf IsMessageBox as the predicate, and its action records the text and presses the button. The fallback branch that auto-closes unexpected message boxes stays the same. One case to check: between the BeginInvoke and the action running, a later tick may see the same form still visible. The answer is already gone, so it should only fall through to the auto-close branch if it's a message box that no queued answer matches.

A test should queue an answer on a form whose button opens a message box, then queue AnswerMessage("Yes"). It should assert that both run in order, the message text is recorded in Messages, and nothing hangs.